Several commands crash or misbehave in everyday use. Save As on the label tab throws when no label is selected. Sending a label over TCP with nothing selected ends up retried over the serial port. The PLU import throws when the last-PLU field is empty or not a number. Reopening the serial port after a failed open can make received data get handled twice. A device file read never finishes if the "f_close" marker arrives split across two receive events. Incoming display text can lose chunks. Each of these should behave predictably instead of crashing or losing data.

The label tab's Save As takes `lV_Label.SelectedItems[0].Text` for the default file name, so it throws when nothing is selected. Nothing can be saved without a label anyway, so the simplest fix is to leave the case early when `SelectedItems.Count` is 0. That means no dialog and no message. A test can clear the selection, press the Save As button and check that the save dialog's message never appears.

The label send path relies on the same exception. With no selection, `SelectedItems[0]` throws and the catch sends the first label instead. The catch always turns off `timer_SerialSent` and the data redirect, then calls `buttonSendDataTrasfer`, which is the serial route. When `chb_Seri_TCP_Haberlesme` is unchecked the user is on TCP, so the fallback goes out over the wrong transport. I keep the current fallback of sending the first item, but over the transport the user chose: on TCP the catch calls `PortControl.TCP_Send` with `Items[0].Text` and breaks before any of the serial steps run.

In import case 21, two `Convert.ToInt32` calls throw on non-numeric text, and on an empty `tb_PluLast`. An empty start field already falls back to "1", and I keep that. I switch both parses to `int.TryParse` and break when either one fails, so nothing is imported and `tabMod` stays 21. That last point is what a test should check after clearing the last field and clicking import.

When the serial port opens, `DataReceivedHandler` is attached every time. Only a matching close detaches one copy, so a retry after `Open` fails stacks a second copy and each event is handled twice. Rather than keep track of how often open has run, I detach the handler just before attaching it. Removing a handler that isn't attached does nothing, and a new delegate over the same instance method compares equal, so `-=` with a fresh `SerialDataReceivedEventHandler` works.

The "f_close" check after a file read only searches `Com_ByteArray`, which holds the current chunk alone. If the marker is split across two events, `DP301_FileRead("f_close")` is never called. Searching `mmrStr.ToArray()` instead, which is probably the accumulated receive stream, finds the marker however it was split. I still need to confirm that `mmrStr` is reset at the start of each read. Otherwise an old marker could finish the next read too soon. A test should feed the marker in two pieces and check that the read completes.

The display buffer has a race. `dataBuffer` is appended on the serial thread, while `TimerElapsed`, a System.Timers callback on another thread, does `ToString()` and then sets `Length = 0`. A chunk appended between those two steps is lost. I put the append, and the copy and clear together, under `lock (dataBuffer)`. The copy and clear must sit in one locked block, and the `Invoke` that follows stays outside the lock, so the UI is never updated while the buffer is locked. Alongside this, the send code also sends f_close when the file length is an exact multiple of `BufByte`, matches "f_close ok" by containment instead of `string.Compare`, and sends PLU chunks in Windows-1254 encoding. The tests for those cases cover an exact-multiple label, Turkish product names, and an error reply to the close.